The SkyDiver script, and a few others in the project, carry leftover clutter. There are local variables that are assigned but never read, and type names written with full namespaces where a short name would do. This produces compiler warnings and makes the code harder to read. I want it tidied with no change in how the diver moves, rotates or reports velocity.

Right now `Movement` builds a `fwd` vector and rotates it by `rb.rotation`, but nothing below ever reads it. `Rotation` declares its own `fwd` and also never uses it. Both are dead, and deleting them cannot change behaviour: the boost branch, the animator calls and the `rb.rotation *= rotateTo` step stay exactly as they are. In `Update`, velocity is rounded with the fully qualified `System.Math.Round`. I'll shorten it to `Math.Round`. That only compiles if the file imports `System`, so I need to check the using directives. If I add that import, I also need to look for any bare `Random` or `Object` in the file, because those would become ambiguous with the UnityEngine versions.

The other scripts get the same treatment. In `ObjectResetter` that means dropping the `UnityEngine.` and `UnityEngine.UI.` prefixes and the redundant parentheses around `Helecopter`, which relies on the UI namespace already being imported there. There is no logic to test. The check is that everything compiles without the unused-variable warnings, and that the rounded velocity value is the same as before.